The skybox sphere's distance fade is wrong whenever the default opacity is not 1. The alpha should ramp linearly from the configured default at the minimum distance down to exactly 0 at the maximum distance. Today it reaches 0 before or after the maximum, so the sphere pops or lingers.

In `SkyboxSphereOpacityHandler`, once `currDist` is past `_alphaDistsnceMin`, the alpha is `_defaultAlpha` minus the normalised progress between `_alphaDistsnceMin` and `_alphaDistanceMax`. Subtracting a 0–1 fraction from the default only hits 0 at the maximum when the default is exactly 1. With a default of 0.5, the value goes negative halfway through the range. With a default above 1, it is still positive at the maximum and then snaps to 0 there. The existing comment even admits the ramp misses the maximum for non-unit defaults.

My fix is to scale rather than subtract: `_defaultAlpha * (1 - t)`. That gives the default at the minimum distance and 0 at the maximum, for any default. The outer clamps for `<=` min and `>=` max stay in place, and I update the comment to match. A test should pin several defaults (0.5, 1, and something above 1) at the minimum, the midpoint and the maximum. For min 10, max 20 and default 1, a distance of 15 should give 0.5. No alpha in the ramp should go negative.